Cache profiles and the cache manager contract are moving to a shared caching contracts area, so that app code and new cached API clients use one definition. The saved activity filter service needs to keep caching saved filters indefinitely after the move.

Right now the service fetches saved filters through _cacheManager.GetOrCreateObjectAsync. It passes the key, a factory that returns _filters or an empty list of SavedActivitySearchFilter, and CacheProfile.Infinite from the Member.Shared.Enums namespace. The arguments are passed by name as factory and slidingExpiration. The new contract calls these parameters createFunc and cacheDuration, so named arguments under the old names no longer bind. CacheProfile now comes from QuaveRa.App.Common.Contracts.Caching. I am keeping named arguments rather than switching to positional ones, because the names show what each value means and guard against parameter order shifting later.

I add the Common.Contracts.Caching using and keep the Enums one, since the file probably still needs other enums from it. One thing needs checking: if CacheProfile is still declared in Enums, both usings bring it in and the reference becomes ambiguous. Another assistant handles this with an explicit alias, so I would do the same if it comes up. A test should confirm that the Infinite profile is passed through, that the cached list matches _filters, and that an empty list comes back when _filters is null.